Importing a grid-setting CSV that the editor itself exported fails. The exported file names the name column "Schema", and any grid name that does not end in a digit makes the import be rejected as a non-integer. Names should import in both the "Gridname" and "Schema" forms. A successful import should also refresh the list of names, even when the file's unit matches the current unit.

The import loop checks every cell against the pattern of ending in a digit or being empty. A single failing cell shows a dialog and cancels the whole import. That check also hits the name column, so a name like "Default" blocks the import. The switch only reads the name from a "Gridname" header, so an exported file's "Schema" column is never picked up at all. I'll exempt both the "Gridname" and "Schema" headers from the digit check and map "Schema" to the same case as "Gridname". That is narrower than loosening the pattern, which would let bad numeric cells through.

After import, the code swaps in grid_setting_list and sets Unit. The name list probably only refreshes through the Unit change. When the unit doesn't change, that may not fire, so in that case I'll call _update_grid_setting_name_list directly. Tests should cover importing an exported file with non-numeric names under the same unit, and a bad numeric cell still cancelling the import.